Parsing a date-time written as dd/MM/yyyy HH:mm or dd/MM/yyyy HH:mm:ss (for example "05/03/2024 10:20:30" or "05/03/2024 10:20") does not give the right value. Both forms should parse to the correct date, hour, minute and second, because callers pass these strings in.

The dd/MM/yyyy HH:mm[:ss] branch of FechaHoraStringADateTime only runs when the string is longer than 16 characters and its character at index 11 is "/". In this format the slash sits at index 2 and index 11 is the first hour digit, so the check never matches. The length test also leaves out the 16-character form without seconds. Even if the branch ran, taking the time from index 12 would drop the first hour digit. So I test for the slash at index 2, accept a length of 16 or more, and split the time from index 11. The date part still goes to FechaStringADate as the first 11 characters, trailing space included, which I leave as it is.

ISO strings such as "2024-03-05 09:07:01" have no slash at index 2, so they do not enter this branch. Tests should check both slash forms, with and without seconds, and that the ISO and compact forms still parse to the same values.